The activity log grid builds its edit links from an object-type enum that no longer matches the event model. Visits and appointments are now events. Event entries in the log should link to their edit page as people and companies do, and the event edit page should filter its logs by the event type.

Right now the grid's isEditable check accepts ObjectType.Person, ObjectType.Company and ObjectType.Visit. The href is built from the lowercased enum name followed by the ObjectReferenceId. With the type renamed to Event, any event entry has to pass that check so it produces "edit/event/{id}". I'm relying on that string form instead of adding a lookup table. That means the edit route for events probably has to be "edit/event/{id}", and I still need to confirm the page's route attribute matches. The comment example should also be updated to describe the event case.

EditEventPage currently sets ObjectType.Appointment on both the change-log filter and the activity-log filter. That has to become ObjectType.Event, or the page and the grid would disagree about which type to query. Filtered rows (isFilteredObject) still render without a link. A test should render an event entry and assert the href is "edit/event/42" for id 42. A second test should check that an unlisted type gets no anchor.